When the navigable node set for a set ID is rebuilt with fewer entries, navigating to the next item can go wrong. Stale nodes from the previous build linger, and the current index can sit beyond the new last pivot, so wraparound never happens. Navigation should always stay within the rebuilt set.

The rebuild routine clears PivotXYsBySetId[setId] before repopulating it, but it leaves nodesBySetId[setId] untouched. Whatever that dictionary held from the previous build probably persists or gets appended to. NavigateToNext decides whether to wrap back to 0 by checking whether currIndexBySetId[setId] is exactly equal to PivotXYsBySetId[setId].Count - 1. If the set shrinks while the stored index points past the new end, that equality never holds. The index then keeps climbing instead of wrapping, which likely leads to an out-of-range lookup later.

I'll clear nodesBySetId for the set alongside the pivots, guarded by ContainsKey because that entry may not exist yet. I'll also loosen the wrap test to "greater than or equal". I'm not resetting the index during rebuild, because the current position should survive a rebuild that doesn't shrink the set. A test should rebuild a set with fewer navigable nodes while the index is past the new end, and check that the next navigation goes to 0. The IsHome branch still only clears IsHome, as before.